The footer strip at the bottom of the GradeWindow is drawn with an empty colour value instead of a real colour. Other windows and panels have the same blank colour calls. The footer needs a proper light fill so it reads as a distinct band under the hint text, consistent with the rest of the EstiloV3 look.

Right now the footer rectangle in GradeWindow is filled with EstiloV3.C(""). An empty hex string can't describe any colour, so the fill is probably wrong, either a default or fallback value. Meanwhile the 1-pixel top border in EstiloV3.Linha and the hint string are drawn normally. The same empty-string pattern shows up in EstilistaWindow, StatusPanel and WorldMapWindow, so this is a sweep across the UI and not a one-off. I'll give each call a concrete hex value. For this footer I'm using a pale blue-grey, f5f8fc, which fits the light palette.

I could add a named constant to EstiloV3. But nearby calls already pass literal hex strings such as "eaf0f9", so a literal keeps the local style. One thing I still need to check is how EstiloV3.C handles malformed input. If it silently tolerates it, other blank calls may remain in files I haven't touched. A check should pin that every EstiloV3.C argument is a non-empty, valid hex colour.